The mystery shop's daily restock does not work properly. After the reset, a good that sold out the day before still shows as out of stock, and the reset reads the old day's stock and random pick instead of the new ones. The set of goods shown also differs: one extra good appears right after a reset but is gone when the shop is simply reopened. The shop should show the new day's stock and the same five goods plus the day's pick every time it is opened that day. The other map-screen rewards also need end-to-end tests.

When `SMShopManager` sees that `TimeGetter.Instance.Time` has reached `chongZhiTime`, it calls `ChongZhiShangDian()` first and `PlayerDataModel.GetInstance().ChongZhiQiQiuShangPin()` second. The comment on that spot states the order plainly: the stored shop state is reset after the goods are reset. So when each `SMShopShangPin.ChongZhi()` reads `QiQiuShangPinKuCun[shangPinID]`, and when the manager reads `QiQiuSuiJiShangPinID`, it gets yesterday's values. A good bought out yesterday stays at zero stock and keeps yesterday's pick.

There is a second gap. `ChongZhi()` assigns `kuCun` and nothing else, so the stock text does not change even when the stored value is right. `GengXinXiXi()` looks like the method that redraws a good's details, so `ChongZhi()` should call it once `kuCun` is set. Then the "库存:3" text replaces "缺货" without reopening the shop again.

Third, the reset loop shows a good when `i <= suiJiIdMin` (which is 5) or when it is the stored pick. That always shows indices 0 through 5. The comment I am removing says `JiHuoSuiJiShangPin` hard-codes 4, so a plain reload shows only 0–4 plus the pick. I could widen the reload path to match, or narrow the reset path. I am narrowing the reset path to `i < suiJiIdMin`. The reload path is what players see on most openings, and "five fixed goods plus one daily pick" is the layout the doc comment on `suiJiIdMin` should describe. I am rewriting that comment to say that goods below index 5 always show and that from 5 on only the stored pick appears. I am moving the stored-state reset ahead of `ChongZhiShangDian()` and changing the comment there to say why it runs first.

Edge cases: if the stored pick ever lands below 5, only five goods would show. The shown-count assertion in the test assumes the pick is at index 5 or above, so that assumption probably needs a look in `ChongZhiQiQiuShangPin`. The reset must also fire exactly at the boundary. The comparison is `>=`, and the test advances time by exactly `TimeGetter.Instance.QiuYu()`.

The restock test should do the following. Buy good 03 three times until its text reads "缺货". Advance to the reset and reopen the shop. Assert "库存:3", assert that six goods are active, and assert that another purchase costs 50 diamonds and gives 5 wind stones. Finally, reopen the shop and assert that the same six goods are shown. The companion shop test checks three things: the shop is hidden at stage 49 and shown at 50; a sold-out good is refused with "这个商品已经卖完！"; and buying wood beyond the yard's cap shows the prompt first and charges 20 only after the confirm.

I am adding the other map tests in the same pass, each driven through the UI. They cover three achievement tiers paying 90 in total and then nothing more, even after logging in again. They cover chests costing 10 keys, refusing to open when keys run short, and closing again at the reset. They cover the key ad capping at 50 and paying a life-tree member without showing the ad. They cover diamond packs that would pass `BaoShi_Max` being disabled. They cover the tree's daily fruit of 50 diamonds and its settings, with the replay delay held to 1–10 s and kept across a login. They cover a long, empty or expired gift code being refused. They cover the supporters' panel opening on the fifth header tap and granting nothing.

Two small helpers keep these tests short. `LogInAgain` saves, restarts and logs the same account back in. `Reopen` toggles a panel off and on so that its `OnEnable` runs again.